The project risk dialog still refers to the old risk-specific category and rating-option types, which are being folded into general shared types. It needs to follow that move so it keeps compiling and its category, probability and impact pickers still show the right text.

Right now the risk dialog sets the category combo box's DisplayMemberPath from nameof(ProjectRiskCategory.Name). The probability and impact pickers get their display member from nameof(RiskRatingOption.Label). Those risk-prefixed types are probably being renamed or merged into RiskCategory and RatingOption so other dialogs can reuse them. Once the old names go, these nameof references stop compiling. The fix here is only to point them at the new types. I am not adding string literals, because nameof keeps the compiler checking that the property exists.

nameof yields just "Name" and "Label", so runtime binding only stays the same if the new types keep those property names. I still need to check that, and also that ProjectRiskDialogViewModel exposes CategoryOptions and RatingOptions as the new types, along with any other places that use the old names. A test should open the dialog and confirm that the category list shows category names and that both rating pickers show their labels.